The error list form in the QuickBooks integration looks different from other forms: its errors grid keeps default Infragistics styling while the toolbar is themed. The grid should get the shared application look. The form's component container should also be created properly so the toolbar manager has a valid owner.

Right now the constructor stores the errors and calls FormBase.SetToolbarStyle on toolbarsManager, but nothing styles gridErrors. The grid therefore shows the stock look, unlike other forms that go through FormBase's helpers. The fix is to call FormBase.SetGridStyle(gridErrors) next to the toolbar call. That keeps styling in one shared place and avoids setting appearance properties locally in this form.

While in InitializeComponent I notice that toolbarsManager is built with this.components as its container, yet this.components is never assigned before that point. The manager is handed a null container, so it probably is not tracked for disposal. I create a new System.ComponentModel.Container just before the toolbar manager is constructed. I still need to confirm that Dispose disposes components, and that nothing later in InitializeComponent reassigns it. To test, open the form with a few errors and check that the grid matches other themed grids. Then close the form and confirm it disposes without exceptions.